The registration window has a button for removing activation, but clicking it does nothing. Users who want to move their licence elsewhere need that button to release their activation key and close the window, without changing how entering a serial works.

Right now ui_show_register_wnd_no_registry creates a wnd_register and subscribes btn_register.Click to a RegisterClickHandler2 built from onRegSuccessfulCloseNag and the window. It then calls ShowDialog. Nothing ever subscribes to btnRemoveActivation, so the button is dead. The fix is to attach a handler to that button's Click before ShowDialog, because ShowDialog blocks until the window closes. The handler takes the window so it can close it after freeing the key. I still need to confirm that RegisterClickHandler does both of those things.

I could use a plain += as btn_register does. Instead I follow the CreateEvent form with AddClickHandler, RemoveClickHandler and RoutedEventHandlerFactory.Instance, which probably matches how other events are wired in this file. That form needs those helpers to exist and to target the button's Click event. The remove path must not call onRegSuccessfulCloseNag, because no serial was accepted. I also add a summary line describing the second button. A test should check that clicking the remove button frees the key and closes the dialog, and that the register button still calls the callback on success.